When a harder fight draws the Barrier_2_3_9 layout, the magic barriers do not reliably go up on inter-cases 2, 3 and 9. It seems to be confused with another barrier layout. Each barrier layout should place its own barriers, and a test should guard this.

In SpecialGameplayType, Barrier_2_3_9 is pinned to 13. Its doc comment warns that inserting a member above it would silently give two members the value 13. Barrier_10_5_6 sits just above it with no explicit value, so it probably takes 13 by implicit numbering. The two names then share one value. Whatever maps a SpecialGameplayType to barrier positions cannot tell them apart, so asking for Barrier_2_3_9 can lay Barrier_10_5_6's barriers. I'd rather pin Barrier_10_5_6 to 16, the next unused value, than renumber Barrier_2_3_9. The stated reason for pinning it at 13 is to keep it at its own position. Values stored elsewhere probably depend on that. I'll also update the comment so the next person sees why 16 was chosen.

For the test, I'm extending the lava troll fight test. I keep the EnemyView and call its AI's InitializeScene with Barrier_2_3_9. The test collects only the MagicBarrier objects that are new since before that call, then asserts their positions equal Board.GetInterCase for 2, 3 and 9. Excluding the barriers that already exist keeps any from the fight setup out of the check. The assertion compares sequences, so it also relies on the new barriers being found in creation order. That is probably true, but it is worth watching if the test turns flaky.